When the font is reset, Tahoma should end up selected, and setting the font by name should select the font with that name. Today the font selector sometimes shows a different font than the one asked for. The two must match, or the preview and output will use the wrong typeface.

Both `ResetFont` and the font-name setter walk `Fonts.SystemFontFamilies` with a counter. When a family matches, they set `TheFontSelector.SelectedIndex` to that counter. This only works if the selector's items are in exactly the same order as that enumeration. If the selector's items are sorted, filtered or built some other way, which is probably the case, the index points at a different entry and the wrong font gets selected. I will keep the same loop and matching rules: an exact `"Tahoma"` match in `ResetFont`, and a case-insensitive match through `ToLower()` in the setter. When a match is found, I will assign `SelectedItem = f` and drop the counter.

This depends on the selector recognising `f` as one of its own items. That holds if its items are the same `FontFamily` instances, or if they compare equal. I still need to check how `TheFontSelector` is filled. As before, when no family matches, the selection is left unchanged. A test should fill the selector in an order different from the system enumeration. It should then check that resetting selects Tahoma, and that setting a name in different letter case selects that family.